The monster and companion encyclopedia screens have no ordering or camera data. The tables that should hold the list order and the 3D camera placement are declared but never filled in, so those screens have nothing to list or view. Give them working defaults so the screens open and show entries.

Right now gameSystem declares mon_zukan_narabi_tbl2, otomon_zukan_narabi_tbl and zukan_cam_tbl with no initializer, so they stay null. Any code that indexes them to build the encyclopedia lists or to place the camera would probably fail, or have nothing to iterate. I want small, plausible defaults rather than to guard each use. For the monster list I use a single heading marker, -2, then monster 0. The convention is that -2-n is the heading for habitat n and values of 0 or more are monster numbers. The camera gets one row: position, angle and field of view.

The companion order is longer, so it goes in a static helper next to the other table builders. It fills three sort orders: syllabary, job and join order. Each one gets the -2 heading, companions 0 to 98, the -3 heading, then the special ones 99 to 107. The key-layout table for these screens changes alongside it. The readers of these tables still need a look, to confirm they treat values of -2 and below as headings. A test should check that each companion list holds 110 entries with headings at index 0 and index 100.